The sign-in UI code has misspelled identifiers: the sign-in config dictionary is named "_siginConfigDic", and the item's pending-day flag is named "isBehideToday". The names should be spelled correctly so the code is easier to read and search, with behaviour unchanged.

In the sign-in panel, OnLoadingFinish builds a dictionary from every SigninConfig returned by ConfigUtility.GetAll, keyed by the int-cast Id. That dictionary is stored in a private field called _siginConfigDic, which drops an "n". In the item view, a local named isBehideToday marks a day as pending when it is in the future, or when it is today and CheckSignin returns false. Both typos make grepping for "signin" or "behind" miss these spots. The fix is a pure rename: _signinConfigDic and isBehindToday.

The field is private, so its uses are probably limited to this class, but I still need to check the rest of the class for every reference to _siginConfigDic. isBehideToday is a local that is also captured by the model-load callback, so that use has to be renamed along with the title and icon toggles. Nothing here serializes by field name in the lines I'm touching. There is no behaviour to test beyond making sure the project compiles and the panel still fills in.